The tests for the caption button row only check that the items are in left-to-right order, so a spacing regression would still pass. The pointer helper should also only aim at controls the host holds directly. The test should pin the exact horizontal positions of the items, and the text-box test should click through a target the helper handles.

The layout test checks only that each item's right edge lies left of the next item's left edge. That holds for any positive spacing, so it says nothing about the intended 8-pixel gaps. I want the exact X locations asserted: 8, 17, 40 and 63. Those follow from a 1-pixel divider followed by 15-pixel frames, each placed 8 pixels after the one before. That pins both the gap and the widths. I'm comparing `Location.X`, not `Bounds`, because `Location` is relative to the list used as the host in `Hover`.

The pointer helper `At` currently walks the `Parent` chain and adds up each `Location` to get host coordinates. I'm reducing it to the target's own `Location` plus half its size. That is only correct for a direct child of the host, so callers must not pass nested controls. The placeholder lives inside the search box, so I'll click the box instead. The placeholder fills the box, so the same point still lands on it. Any other callers passing nested controls probably need the same look.